A few spots in the form code park a value in a throwaway local, use it once on the next line, and never touch it again. Examples are the rebuilt control font and the correction result checked before refreshing the list. Inline these so the code reads more directly, with behaviour unchanged.

In the font-size loop, the code builds a new Font from the control's family, the adjusted size FS and the style. It stores that in FNEW and then assigns FNEW to C.Font. Later, the correction handler puts the result of FalscheBestimmungKorrigieren(Connection.IdentificationUnitID()) into newIDandStatus and only tests it in the if before calling Suchen(true). Neither local is used anywhere else, so each one is just noise. I am folding the Font constructor straight into the C.Font assignment and calling FalscheBestimmungKorrigieren directly inside the condition.

Order of evaluation stays the same. The Font is still created inside the same try block, after the 8 to 8.25 adjustment. The correction still runs exactly once, and Suchen(true) still runs only on a true result. The sibling form has the same font pattern and a temporary DataTable in comboBoxNewIdent_DropDown, so I am tidying those as well. Nothing new needs a test; existing behaviour around font scaling and the refresh should simply stay identical.